The receipt-printer dispatch code in the print module's drivers branches on types with unreadable names: the fiscal-register (ШТРИХ) printer contract, its font metrics type, its cut-type enum with its two members, the pin-based cash drawer, and a base class for text-capturing printers. Anyone reading PrintText, image printing, FeedLines, Cut, QR printing or initialization cannot tell what they dispatch on. These types should have descriptive names and short summaries throughout the module. Behaviour must stay exactly the same: the same branches, the same calls and the same cut mapping.

Today the extension methods on PrinterFacade try each printer kind in turn. They check IPrinterDevice, then IPrinter, then a type called vufrwz, and then TextPrinter or IImagePrinter. The vufrwz branch calls members like xnpusd, xnpuse, xnpusj, xnpusk and xnpush. For Cut it maps CutMode.Partial to vufrxa.olrbbl and anything else to vufrxa.olrbbk. The names of the types themselves tell a reader nothing. That is the real problem: the types matter, and they cannot be recognised at the point of use.

I'm renaming the types only. vufrwz becomes IShtrihReceiptPrinter, deriving from IReceiptPrinter. vufrxa becomes ReceiptPrinterCutType. vufrwy becomes IShtrihFontMetrics, vufrwo becomes IPinCashDrawer, and dyfmmg becomes TextCapturePrinterBase. Each gets a Russian summary in line with the rest of the module. I'm leaving the member names (xnpusd, olrbbk and the rest) alone for now. The interface summary notes that readable names for these operations live on GraphicPrinterDevice. Renaming the members would touch every implementer and widen the change well beyond a type rename. Keeping the enum member names also keeps the Partial→olrbbl, Full→olrbbk mapping literally identical, which is the part most easily broken by accident.

The rename has to land everywhere together, or the build breaks. That covers the Cut, FeedLines, PrintText and image-line branches here. It covers the facade helpers GetFontMetrics, PrintLine, PrintQrCode, Cut, PrintGraphics and Initialize. It also covers PrintContent's constructor, Printer property, Cut, FeedAndCut and the drawer cast in OpenDrawer. CashboxReceiptPrinter's base list and its xnpusc return type need it too, as do TextCapturePrinter's base and constructor and the see-cref comments. The branch order in each method stays put. A printer implementing both IPrinter and the ШТРИХ interface must still take the IPrinter path first. In PrintQrCode, the two ШТРИХ branches must keep their order: native QR when xnpusp() is true, graphics otherwise. Other implementers of the old names may exist elsewhere in the project, so I still need to search for every remaining reference.

For tests, I'd use a fake IShtrihReceiptPrinter passed through the facade. It should check that CutMode.Partial reaches xnpush as olrbbl and Full as olrbbk. It should check that image lines go through xnpusj with 1-based line numbers, followed by xnpusk(1, count). It should also check that FeedLines forwards the count to xnpuse unchanged.